The data tests still treat the AssistantReward table as read by no job, so they never confirm it is actually used or has rows. The lookup of an assistant's next award threshold is also untested. The tests should treat the table as read and pin down that lookup, so bad reward data or a wrong threshold gets caught.

EveryTableAJobReadsHasRowsAndEachCopyItsScene keeps a space-padded string of table names that no job reads, or reads only for ids that no table or code names, and it probably skips those tables when it checks each ExlDataMgr property. AssistantReward is in that string. That looks stale now that ExlField_AssistantReward.GetNextAssistantAwardNum reads it. I take "AssistantReward " out and leave the separate " Assistant " token in place, so the padded matching still works and Assistant stays exempt. After that, the general check covers AssistantReward like any other read table. I still need to confirm the table really has rows and a scene copy, or that test will fail.

I also add direct assertions next to the other ExlField lookups. For id 1101, asking from 0 should give 3, and asking from 3 should give -1. That pins the boundary: a count equal to a threshold moves past it, and -1 means there is no further award. The expected values depend on the current data for 1101, so I need to check that its thresholds match.